Every place that shows a message pane (lobby errors, password failures, the split-screen controller prompt, mod warnings, world rename prompts, network error codes, main-menu video and browser prompts) has to downcast the manager it already holds to `ArmadaMenuManager` before building a `ScreenMessage<ArmadaMenuManager>`. This is noisy and repeated everywhere. It also turns a mistake in manager typing into a runtime cast failure instead of a compile error. Callers should be able to pass the manager they have straight to the message screen, and every message should look and behave exactly as it does today.

Right now, each time this screen shows a message it builds a `ScreenMessage<ArmadaMenuManager>` with `(ArmadaMenuManager)Manager` as the first argument. That happens for the invalid-password callback and for the prompt shown when a gamepad already drives a local player. It happens in both `DisplayLobbyMessage` overloads, and in the leave handler when `e.Error != 0`. It also happens twice in the mod path: once for the "Mod failed to load" confirm that closes the lobby, and once for the mod description capped at 797 characters plus "...". Other screens repeat the same pattern: world rename, the network error formatter that casts `_game.StateShell.GUIManager`, and the main-menu browser and video-error prompts.

The cast is there because the message screen's constructor, or the type of `Manager` as callers see it, does not line up with the generic parameter. So each caller asserts the concrete type by hand. That assertion is only checked at runtime. If a screen ever ran under a manager that is not an `ArmadaMenuManager`, it would fail with an invalid cast exactly when it tries to show an error, which is the worst moment for it. The fix belongs at the type level: the manager reference callers hold should be accepted by the message screen as it is. The supporting change to `ScreenMessage` or to how `Manager` is typed probably lives in the other files I'm touching, and I still need to confirm it compiles cleanly in every project that references it.

I could keep the casts and wrap them in a small factory helper on each screen. That only moves the unchecked cast somewhere else and adds API surface. I could also make the message screen non-generic, but that is a much wider change than this needs. Letting the existing reference flow through keeps every call site the same shape, minus the cast.

At the call sites nothing else should change. The same localized strings, `PaneStyle` values (Error, Confirm) and onConfirm/onCancel callbacks are still passed. The `ChangeGamepadIndex` call with `PlayerInCharge` and `respectListenIndex` stays. `Manager.Push` and `HidePopups( LobbyPopupTweenDir.Up )` still follow. The lambdas that call `Close()` and raise the network leave event are untouched. I should check any overloads that take optional named arguments like `onConfirm:` so they still bind to the same constructor once the first parameter's type changes.

The leftover casts will probably still compile even after the types are fixed, since they become redundant rather than wrong. So the compiler won't point me at every site. I need to search the whole project for `(ArmadaMenuManager)` used with `ScreenMessage` and clean them all up together. That includes the network class that goes through `_game.StateShell.GUIManager` instead of a screen's `Manager`. Any place that casts for other reasons, such as calling members only the concrete manager has, should be left alone.

A test should build a message screen from the manager reference a screen actually holds, with no cast, push it, and check it appears with the expected text and style. It should also check that confirm and cancel callbacks still fire, especially the mod-failure path that closes the lobby and the `_modKnown` flag set on confirm. A compile-level check that no `ScreenMessage` construction still needs a downcast would catch regressions.